The Issue5 test fixtures, the PKI helper and the screen helper, leave their working folders on disk when they are disposed. Each run leaves temporary files behind. Disposing a fixture should remove everything it created, so repeated test runs do not pile up leftovers.

Today `Issue5Pki.Dispose` kills the `_responder` process if it is still running, and nothing else. `Issue5Screen.Dispose` calls `[Stop]()` and kills `_xvfb` if it has not exited. Neither fixture deletes the directory it worked in, which is `Folder` for the PKI fixture and `Install` for the screen fixture. I will add a recursive `Directory.Delete(..., True)` at the end of each `Dispose`.

Order matters. On the PKI side, `Kill` does not wait for the process to end, and the responder probably still has files open in `Folder`. Deleting right away could fail, so I will call `WaitForExit` after `Kill`. That means turning the one-line `If` into a block. For the screen fixture, the delete goes after `[Stop]()` and the xvfb kill. A test should dispose each fixture and then check that its folder no longer exists, including the case where the responder was still running when `Dispose` was called.